The boss-pattern test checks that each pattern starts from Boss.CallUseSkill, shows its effect and hands the boss back to its AI. It does not check how long a pattern lasts. WidleBeetle's grenade pattern (state 46) should fire eleven bursts 0.3 s apart, so it must run at least 3.3 s before UseSkillend ends it. A pattern that ends early, for example after the first burst, still passes today. The test should catch that case for this pattern while leaving every other pattern's check as it is.

Today BossPatternRunsFromCallUseSkillToUseSkillend takes a state and a "shows" string. It calls CallUseSkill, then runs the host until CheckSkill for that state goes false. Along the way it checks that the expected effect was seen at least once. Afterwards it checks that BuseSkill is false and Move is true. Nothing ties the run to elapsed time. For WidleBeetle state 46 the visible effect is "hurt", and one grenade burst is enough to satisfy that. A pattern cut short after the first hit would pass.

I'll add an optional float parameter, `lasts`, defaulting to 0, and record Time.time just before CallUseSkill. Once the skill has ended, I'll assert that Time.time minus the start is at least `lasts`. With the default of 0, every other InlineData row keeps its current meaning and none of them has to change. Only state 46 gets 3.3. That figure is eleven bursts at 0.3 s each, and I'll note it in the comment above the theory. A separate fact just for the beetle is the alternative, but it would duplicate the whole setup. The theory already covers this pattern, so the parameter is the smaller change.

On the edges: the check is a lower bound only, so a slow host cannot make it fail. The RunUntil cap of 900 steps still bounds the upper end. I should confirm that 900 steps at the host's step size cover more than 3.3 s of game time. I also need Time.time to advance with Host.Step, which it probably does, though that is worth a look.